Type references to the OLE DB data classes are written two ways in the form that modifies saved vertical templates. Some declarations spell out OleDb.OleDbCommand and OleDb.OleDbDataReader, while the declarations right next to them use plain OleDbCommand and OleDbDataAdapter. The same mix shows up in other forms. I want every reference to these types written the same short way, so the data-access code reads uniformly and is easier to scan and search. Behaviour must not change: the queries, the parameter binding and the results should stay exactly as they are.

In the two template-loading blocks of Frm_TCAAT_ModifySavedTemplate_Vertical, Wincer_cmd is declared as OleDb.OleDbCommand and Wincer_odbcReader as OleDb.OleDbDataReader. Within those same blocks, Wincer_da is declared as a bare OleDbDataAdapter and Wincer_SelectCmd is created with New OleDbCommand. The bare names already compile, which means System.Data.OleDb is in scope for this file. The probable source is an Imports System.Data.OleDb at the top of the file or a project-level import, and I should confirm which. Either way, the OleDb. prefix adds nothing except inconsistency. Both prefixed forms resolve to the same System.Data.OleDb types, so dropping the prefix is purely a source-level cleanup.

The alternative would be to fully qualify every OLE DB reference. That would touch many more lines and makes the code noisier, and since the short form already dominates here, I'll standardize on it. I'm changing only type names. The SELECT text with its single positional ? placeholder stays as it is. So does the comment that says parameters bind by position. The AddWithValue call for @SavedTemplateName, with its If(..., String.Empty) fallback, is also left alone. The main risk would be a name clash, for example some other type or member called OleDbCommand or OleDbDataReader shadowing the imported one. That seems unlikely, but the build will catch it.

The same pattern exists in other forms. Frm_MappingUserSheet has cmdPy and DREDPY, and Frm_ConsolidateLedgers has the New OleDb.OleDbConnection, so I'll clean those up alongside this file. It's worth a quick search across the whole project for any remaining OleDb.OleDb text. Because the compiled output is identical, no new test is needed. A successful build plus a quick load of a saved template, to confirm the same rows come back, covers it.